In `wheelItems.setUp`, the local names make the method hard to read. The loop counter `va` and the text reference `suprSafe` say nothing about what they hold. Anyone working on the prize wheel has to trace the code to see that one is the item slot index and the other is the amount label. The method should read plainly and behave exactly as it does now.

`setUp` walks the `itemsArr` JSON entries in order and keeps a counter, `va`, to index into `items`. For each slot it loads the sprite named by the entry's "n" field from "wheel/". It then takes the child `Text`, held as `suprSafe`, and sets it to the "a" field. When "n" is "cash", it recolours the text and its `Shadow` and `Outline` effects blue. Neither name says what it is, and the French comment "changer la qte" hints that `suprSafe` is really the quantity label. I'm renaming them to `slot` and `amountText`, which match their roles.

This is only a rename of locals, so the behaviour must not change. The increment, the indexing, the string comparison and the colour values all stay as they are. I'm not restructuring the loop or fixing other quirks here, such as having no bounds check when `itemsArr` has more entries than `items`. That keeps the change easy to review. Both names are locals, so nothing outside the method needs updating. A test for this would simply pin down the existing behaviour: sprites and amounts filled in slot order, and cash entries getting the blue colours.